The list of Mikro write surfaces names its tuple fields in a way that no longer fits. The first field holds a Mikro database object name, which is now checked against objects generally and not only tables. The third field is really a configuration key. The second field needs a name that matches the first two. I want the fields renamed so the new schema-audit code reads consistently, and the warnings operators see stay exactly as they are.

Today `YazmaYuzeyleri` is a list of `(Tablo, Etiket, CagriNoktasi)` tuples such as `("CARI_HESAPLAR", "Cari açma", "Cari:AcmaAcik")`. `AcikKirikKapilar` reads `CagriNoktasi` as a key into `IConfiguration`. It keeps the broken surfaces whose value, trimmed, equals "true" ignoring case, and builds a "⚠ … kapısı … AÇIK" warning from `Etiket` and that key. The audit now collects existing objects into a set called `nesneler` and compares against them, so "Tablo" undersells the first field. "CagriNoktasi" hides that the field is a config key. I'm renaming the fields to `Nesne`, `Kayit` and `Tus`. Tuple element names exist only at compile time, so behaviour and the message text stay the same.

I'm keeping a named tuple rather than adding a record type, to limit churn. `rapor.KirikYazmaYuzeyleri` is probably typed with the same tuple shape, so `MikroSemaRaporu`, `Denetle` and any tests that still say `.Tablo`, `.Etiket` or `.CagriNoktasi` need a look. The sibling rename of `Gorunumler` to `.Ad` follows the same tidying. A test should pin three things: only surfaces whose key is "true" (with spaces or any casing) produce a warning, the warning text is unchanged, and a null configuration yields no warnings.